The plant-care coroutines in the network manager are hard to read and maintain. The life, size and position updates reuse variable names from an unrelated food-alert feature, so it is unclear what each number means. The fixed increments and limits are built by parsing comma-decimal strings at runtime, which ties them to a culture setting. The size decrease uses a confusing chained assignment, and the position decrease has an if/else whose branches do the same thing. I want this code cleaned up so it reads clearly, with the same limits and amounts and no change in behaviour.

The coroutines that raise life and size after a habit both read the current value from a text field with `int.TryParse`, add a fixed amount (10 for life, 5 for size), clamp it (to 100 and to 50) and send the result through `AddVid` or `Addtam`. The logic is fine, but the locals are called `alertsfood`, `cienAlertFood` and `totaFood`, which say nothing about life or size. The size block even reads into `tam` and then stores the sum in `totaFood`. The same names appear in the decrease methods. Anyone reading this has to work out each value's meaning from where it ends up. I'll rename them to Spanish names that fit the rest of the file: the current value, the increase or decrease amount, and the new value.

The position blocks are harder to follow. They build the 0.5 step and the 1.5 cap by calling `decimal.Parse` on "0,5" and "1,5" with `decimales`, and the decrease does the same for "0,2" and "-2,5". So these constants depend on `decimales` using a comma as its decimal separator. That probably holds now, but the code only works by accident. With a different separator the comma could be read as a group separator and the value would change badly. Writing them as decimal literals (1.5m, 0.5m, 0.2m, -2.5m) gives the same values without parsing. I thought about keeping the parse and pinning it to an invariant culture, but literals are simpler and can't fail. Reading the text field and formatting the result with `ToString(decimales)` stays as it is, because that is how values go to and from the UI and the server.

In the position decrease, the bound named `max` is really a floor, because the check is `totalpos < max`. I'll rename it `min`. Before that check there is an `if (posactual < decimal.Zero)` with an else, and both branches recompute `totalpos = posactual - posresta`, which is the value it already has. I'll remove that whole block. The result is the same either way, so removing it changes no behaviour.

The size decrease has `int resta = tam = tam - cienAlertFood;`. `tam` is a local, and `resta` gets the same value with or without the inner assignment. It just reassigns `tam` for no reason and looks like a typo. I'll write it as a plain subtraction and fix the stray indentation on the `TryParse` line above it. The removed parentheses around `usuariol` in the login path are cosmetic in the same way.

The increase blocks appear twice, once around the first habit flow and again further down. I'll rename both copies the same way so they stay in step. Pulling them into a shared helper would reduce the duplication, but it means changing the coroutine structure and the waits around each call. I want this change to stay a rename and clarity pass with no behaviour change, so I'll leave that for later.

Edge cases to keep: a failed `TryParse` still gives 0, so life becomes 10 and size becomes 5. The clamps stay at 100, 50 and 1.5 on the way up, and at 0 and -2.5 on the way down, with `resta <= 0` still setting 0. A test should check each clamp at and just past its bound. It should confirm that a position of 1.2 rises to 1.5 and that -2.4 falls to -2.5. It should also check that the position arithmetic gives the same results whatever the current thread culture is.